The shared enemy base class is hard to read and risky to tune. Its line-of-sight raycast uses an unexplained integer layer mask (133120). The idle-to-combat check hard-codes a 20-unit engage distance. Unity object checks are wrapped in redundant `(bool)` casts, and one cooldown loop copies an array element into a throwaway local. I want the class to say what it means: layers and the aggro distance referred to by name, plain truthiness checks, no needless temporaries. Enemy behaviour must not change. This matters because other abilities touch the same layers, and values buried as literals drift apart.

Right now `Enemy` tests `_target`, `minimapIcon`, `AnimationComponent`, `assailant`, `rigidbody`, `base.collider` and `player` through explicit `(bool)` casts. `HasLineOfSight` raycasts from `chest.position` toward the target with the literal mask 133120, and a comment explains that it means bits 12 and 17. `IdleTick` engages the player when the enemy is visible, the player is alive, and the distance is at most 20f. The cooldown-reduction loop copies `_equippedActives[i]` into a local `ability` before subtracting from `RemainingCooldown`. None of this is wrong, but each piece hides intent. A reader must do binary arithmetic to learn which layers block sight, and the aggro distance is a bare number that may need to match other places.

The casts can go because every one of these fields is a UnityEngine.Object subclass, and Unity's implicit bool conversion already runs the destroyed-object check the cast triggers. So `if (_target)` means exactly what `if ((bool)_target)` meant. For `player` in `AwardXP` this only compiles if `PlayerActor` derives from a Unity object. It probably does, since it is used as a target elsewhere, and the compiler will tell me if not. Inlining the cooldown write is equivalent as long as `EnemyAbility_Active` is a reference type, which it almost certainly is since it is stored in an array and nulled. If it were a struct, the old code would have changed a copy. Either way the direct element write is the intended behaviour.

For the mask, I could keep a single named integer. But building it from `Constants.ARCHITECTURE_LAYER` and `Constants.VEGETATION_LAYER` with shifts states the purpose at the call site, and it stays correct if the layer table moves. The desert laser and arctic charge abilities get the same treatment, so all raycasts use one vocabulary. The comment should then name the layers instead of bit positions. The distance check becomes `Constants.ENEMY_AGGRO_RANGE`, and its comment should read "aggro range" rather than a number.

The edge case I need to take seriously is that the named mask has to equal the old one. The old comment says bits 12 and 17. But the other call sites hint that the layer numbers may not line up that way. The arctic charge's 1073743872 is bits 11 and 30 for terrain plus architecture, and the laser's 137216 is bits 11, 12 and 17. If vegetation is bit 12, then architecture-or-vegetation is not 133120, and enemies would see through whatever lives on bit 17 and be blocked by vegetation they previously saw through. Before relying on the constants I must check their actual values against 133120 and decide knowingly whether the sight mask's meaning shifts. Likewise, `ENEMY_AGGRO_RANGE` must be 20f or idle engagement changes for every enemy.

Beyond this class, the same literal-to-name cleanup is happening elsewhere: the crit default in the stat initializer, the max player level in constants, the poison pool radius, and several renamed locals in menu and ability code. Anything else that repeats 20f as an aggro distance or these layer masks should be found and pointed at the same names, so they cannot diverge.

A test should pin down the numbers. The computed sight mask should equal the integer the game intends: 133120 if behaviour is to be preserved, or an explicitly reviewed new value. The aggro range constant should equal 20. Behaviourally, an idle enemy at exactly the range should engage and one just beyond should not. A destroyed target should still read as false in `DirectionToTarget` and `TickMovement`. Reducing cooldowns should lower `RemainingCooldown` on the stored ability, not on a copy.